When a shell function is called with arguments that contain a backslash, a single quote or similar characters, the generated script breaks or receives altered values. Arguments should arrive in the web page exactly as they were passed, whatever characters they contain.

The call builder puts ShellName and FunctionName at positions 0 and 1 of a list, then the raw parameters. string.Format places each of them inside single-quoted literals such as '{2}', '{3}' in the script. Nothing escapes the values. So a quote ends the literal early, and a backslash starts an escape sequence. A path like C:\temp arrives changed, or the script fails to parse. I also need to check whether any caller already escapes its arguments, because encoding twice would give doubled backslashes.

I want to escape each parameter before formatting, not rewrite the template. I convert each value with Convert.ToString and pass it through HttpUtility.JavaScriptStringEncode. That handles quotes, backslashes, control characters and newlines in one step. A null parameter probably becomes an empty string. Tests should check that a quote, a backslash and a newline each round-trip unchanged.